The victory screen computes the wrong stage score, and the best score for a save slot can go down. The heart part of the score reads a heart-max value that is not the per-level one the game resets at the end of a level, so heart pickups are counted against a stale or unrelated number. Every victory also overwrites the slot's best score, even when the new run scored lower. Victory scoring should use the current level's heart maximum, and the best score should only ever go up.

Right now stage_score reads PlayerPrefs "HeroHeartMax" with no suffix. The cleanup at the end of the victory code already resets "HeroHeartMax" plus CurrentGameLevel to 3. So the value that is reset per level is not the value that is scored. The unsuffixed key is only written by HeroScript's heart pickup, and it never gets reset to 3 here. The comment relies on a heart max of 3 cancelling the +30000, which holds only if the scored key starts at 3 for the level. The fix is to score from the level-suffixed key. Because the cleanup resets that key and clears CurrentGameLevel only after the score is read, the order still works.

HeroScript has to agree with that key. Its pickup writes the unsuffixed key and stores heartMaxHero + 1 after the increment, which is one too many. Its guard, heartMaxHero <= heartMax, also lets the cap go one past heartMax. I am switching it to the suffixed key, storing the real heartMaxHero, and tightening the guard to <. I chose to fix where the value is written, not to add a reset for the unsuffixed key, so there is only one per-level source of truth.

For BestScore, I only write the new total when it beats the stored one. An unset slot reads as 0, so a negative total_score, which the comments say is possible, is never recorded as a best score. I accept that. Tests should check that one heart pickup from 3 adds exactly one heart's penalty to the score, that the heart maximum is 3 at the start of the next level, and that a lower second run leaves BestScore unchanged.